When a monster carrying the selection notifier is destroyed, its NotifyMonster stays subscribed to the map selection model's selection-changed delegate. Later selection changes still call into the dead component and keep it from being collected. A destroyed notifier should stop hearing selection changes.

Start resolves the services once and subscribes NotifyMonster to mapSelectionModel's selection changes. Nothing ever undoes that subscription. So the model's delegate holds a reference to every notifier that has ever started. After a monster is destroyed, each selection change still invokes NotifyMonster on the dead MonoBehaviour, which probably touches destroyed Unity objects and leaks the component. The natural fix is to unregister in OnDestroy, mirroring the registration in Start, through the model's UnregisterForSelectionChangedDelegate. Unity can call OnDestroy for an object whose Start never ran, for example one destroyed before its first frame. Start may also bail out before the model is resolved, so I guard on mapSelectionModel being non-null. I also update the Start doc comment to say the subscription lasts until the component is destroyed.

A test should pin down both sides. It adds a notifier and runs a frame so Start subscribes, then asserts the notifier is a target in SelectionChanged's invocation list. It then destroys the monster, runs another frame, and asserts the notifier is gone. That list may be null once empty, so the check has to allow for null. The test scene presenter needs a way to register an NpcRenderer for the Npc layer so Start can complete.